Several test files record the names of copies that Instantiate makes, each with its own copy of the same two-line subscription to Engine.Instantiated, and one test file keeps a private helper for it. Tests should share a single way to collect spawned names, so the pattern stays consistent and easy to reuse.

Today each test that checks what gets spawned builds its own List<string> and adds a lambda to Engine.Instantiated that appends copy.name. One test file wraps this in a private static Spawns() helper, and other test files repeat the two lines inline. The Play helper class already holds shared test utilities such as Run, HoldDragon, Wait and the coin-opening factory. So I'm moving Spawns into Play as a public static method and adding a System.Collections.Generic import there. Each call returns a fresh list that is subscribed from that moment on.

Callers then replace their inline code with Play.Spawns(), and the private copy goes away. One subtle case is PickupsSpawnOnlyOncePowerupsAreUnlocked. It used to subscribe twice into the same list. It now takes a fresh list after the restart. That is fine because the second assertion only looks at spawns that happen after that point.

Nothing ever removes these handlers, which matches the old behaviour. I'm not changing what gets recorded. The existing spawn assertions, such as Assert.Contains("Powerup(Clone)", spawned), keep covering this.